The enum lookup in EnumBulder returns the wrong value. It takes the first string whose prefix names the enum type, even when that string is not the requested key. It also cuts member names at their second underscore, so "Enum2_Val_Biba" comes back as Enum2.Val. The lookup should return exactly the member named by the requested key.

Right now the loop splits every string in the collection at each underscore. It returns Enum.Parse of the second piece for the first string whose first piece equals typeof(T).ToString(). That causes two faults. needKey plays no part in the match, so whichever entry of that enum type comes first wins. And a member name that contains an underscore is cut short, so "Enum2_Val_Biba" parses as Val. If Val does not exist, it throws.

I keep the loop and fix both faults. I split into at most two pieces so the member name stays whole. I also require the string itself to equal needKey before I compare the type prefix. Matching needKey against the whole string is simpler than rebuilding a key from the pieces. No match still returns null. A string with the right type prefix but no underscore would still index past the split result, and that needs a look. A test should check three things: "Enum2_Val_Biba" gives Enum2.Val_Biba, an earlier entry of the same type that is not needKey is skipped, and a missing key returns null.